The method that bumps card values after a trump suit is chosen in KagitSingCardControler copies its `StartPoint` parameter into a local named `StartOfPoint` that is never changed. The second name adds noise and makes readers wonder whether the two values can differ. Tidy this so the method reads plainly, with no change in behaviour, as part of a broader cleanup of small redundancies.

Today the method logs a message and copies `StartPoint` into a local `StartOfPoint`. It sets `EndPoint` to `StartPoint + 13`. It then loops from `StartOfPoint` up to but not including `EndPoint`, adding 1000 to the `Value` of each `KagitCardsAttributes` on `Faces`. Finally it calls `UpdateCardsValueofPlayers` four times, for the main player and players A, B and C, passing `StartOfPoint` and `EndPoint`. Nothing between the copy and its uses writes to `StartOfPoint` or `StartPoint`, so the two always hold the same value. The local is purely an alias, and the loop bounds already mix it with `StartPoint`.

I'll drop the local and use the parameter everywhere. Then the loop start, the four update calls and the `EndPoint` calculation all visibly refer to one value. Since the parameter is an int passed by value, reading it directly matches what the copy did. The range stays 13 cards from `StartPoint`, and the log line is left alone.

This is a pure rename, so I don't expect a new test. If one is wanted, it should show that after the call exactly the 13 faces from `StartPoint` have gained 1000, and that each player's arrays are updated as before.